The price panel's "Export price list" button does nothing: it only logs a placeholder message. Users need it to actually export the quote. The panel should also react when an item is selected elsewhere in the UI, so the price view stays in sync with the selection.

Right now the Btn_ExportPrice case in OnClick only writes a "todo" debug log, so exporting a quote is impossible. ExcelTool.ExportPrice exists elsewhere in the project, and I'll call it from that case rather than putting export logic in the panel. It probably needs to reach the live panel to read its price items. That is why I set a static current reference to this at the start of InitData. Whether ExcelTool really reads current needs a check. The panel also ignores UIEvent.OnSelectedEvent, so a selection made elsewhere never reaches it.

I'll subscribe SelectItem to OnSelectedEvent in InitData next to the existing Price.OnPriceChangeEvent subscription. I'll unsubscribe it in OnDestroy the same way, so a destroyed panel doesn't keep getting callbacks. SelectItem's signature has to match the delegate, which I should confirm. One edge case is that current is never cleared on destroy, so a stale reference could remain. A test should check that clicking export calls ExportPrice, and that a selection event reaches SelectItem only while the panel is alive.